The configure-paths window's code-behind uses handler and parameter names that don't match what they do. Its Loaded handler is named as if it belongs to an options main view. The close callback's boolean is called `isCancel`, yet it is assigned straight to DialogResult. The tooltip modeless window has the same copy-paste naming problem. Readers are misled, so the names should describe the real window and meaning, with no change in behaviour.

In the configure-paths view the constructor hooks Loaded to `OptionsMainView_Loaded`. That handler calls `ViewLoaded` on the `ConfigurePathsViewModel` and then unhooks itself so it runs only once. The name probably came from another window and tells a reader nothing true about this one. I rename it to `ConfigurePathsView_Loaded` and update both the subscription and the self-unsubscription together. If only one of them changes, the build breaks, or the wrong handler is referenced and the run-once guarantee is lost.

`CloseView(bool isCancel)` is the more misleading case. The value goes directly into DialogResult, so true means a positive result, not a cancel. I rename the parameter to `result` rather than inverting the logic. Callers such as `viewModel.CloseView(true)` keep their current behaviour, and the `Close` event signature is unchanged. The tooltip window's `MainWindow_SourceInitialized` gets the same treatment. Nothing behavioural needs a new test, but I should check that the Loaded handler still fires exactly once and that the dialog results stay the same.